The ad gift box component subscribes to the rewarded-video availability event and never unsubscribes. After the object is destroyed, the ads service still holds a handler pointing at it. This leaks the object and fires callbacks on dead UI. Clean up properly on destroy.

When ads aren't immediately usable, the setup path adds OnAdAvailabilityChanged to Services.AdsService.RewardedVideos.OnAdAvailabilityChangedEvent. Nothing ever removes it. The ads service probably outlives this MonoBehaviour, so a destroyed gift box stays reachable through the delegate. On the next availability change, the handler runs against a destroyed component and may touch freed Unity objects. The fix is an OnDestroy that removes the handler.

Only one branch subscribes, so I'll track that with a boolean and unsubscribe only when it is set. That avoids touching the ads service when we never registered. On teardown, or at application quit, the ads service may already be gone. I'll guard on Services.References.AdsService.Exists so that accessing it doesn't throw or recreate it. I'll also clear the flag after unsubscribing. A test should destroy the object, raise the availability event, and confirm the handler no longer runs. It should also confirm that destroying after the service is gone raises no error.